The sell-data filter dialog does not work with the sell list any more. It builds a whole SELECT against sell_data using the old column names (create_date, sell_target, sell_stock, ten_nv, remark), while the list runs its own query over the current voucher columns. Choosing "all" sends a broken statement, because the code cuts four characters off a query that ends in "WHERE " instead of " AND ". Filtering by date, customer, warehouse, employee or remark should narrow the sell list. Choosing "all", or giving no conditions, should show every voucher, as the purchase filter is also meant to.

Right now the OK handler starts from "SELECT * FROM sell_data WHERE ". It adds nothing when rbAll is checked. Otherwise it adds one "column op value AND " piece for each filled field, then always takes cSQL.Length - 4 characters with StringHelper.TakeLeft and passes the result to SellDataForm.LoadParameterVoucher. When there are conditions, that removes the trailing "AND ". When there are none, the string ends in "WHERE " and the cut leaves a dangling "WH", so the "all" case produces SQL that cannot run. The same blind cut exists in frmPurchaseData_filter, so I am fixing both the same way.

The sell list now builds its own SELECT and appends whatever clause it is handed. Its loader probably works like the other list forms, and I still need to check how it joins the clause. So the filter should send only the condition part, starting with " WHERE ". The column names have to match what that query returns: Voucher_Date, Voucher_Based_On_Customer, Stock_Name, Voucher_Relate_Employee_Name and Voucher_Remark in place of the old sell_data names. I need to confirm those names against the list's query and the database view before relying on them. The date bounds keep Access's #...# literals. Text values keep the doubled single quotes, and the remark keeps the LIKE '%...%' form.

I could make the loader parse or rebuild a full statement, or keep a separate "is all" flag. Neither is needed. Every condition ends in " AND ", so the string itself tells me whether any condition was added. If cSQL ends with " AND ", I cut the last four characters as before. If it does not, only the bare " WHERE " prefix is left, and I pass an empty string, which the list should read as "no filter". This covers both rbAll and a non-all search with every field blank. It also keeps the filter from deciding what the base query looks like.

The edge cases are the combinations of date fields: start only, end only, both, or neither. Each gives a different comparison on Voucher_Date. Combo boxes holding a single space are treated as empty. Text containing an apostrophe has to survive the quote doubling. After the cut, a trailing space remains, which is harmless in SQL. I also need to check that SellDataForm.LoadParameterVoucher handles an empty argument by loading everything, and that it does not add a second WHERE in front of the " WHERE " the filter now supplies.

A test should check the exact string passed to the loader. With rbAll checked it should be empty, and the same with no fields filled. One date field plus one combo should give " WHERE Voucher_Date >= #...# AND Stock_Name = '...' " with the final AND removed. An apostrophe in the remark should come through doubled. Running each string through the list's query against a test database should return the expected vouchers, and "all" should return every row.